Web service responses report failure with a mix of outcome values. The login command returns Fail, feeder commands return Failed, and other commands use Exception, NotExecuted or CommandExecutionFailed. Success is also written in more than one way, as Ok or Successful. Clients cannot tell reliably whether a call worked. Every command, login included, should report one uniform success value and one uniform error value.

The login command falls back to Outcome.Fail in three places. Two of them are the catch blocks for SpectraInvalidOperationException and ArgumentException, which both return the PasswordNotValid message through CreateLoginUserResponse. The third is the final response, where a non-empty message from PerformLogin means failure. Other commands use different names for the same meaning, such as Failed, Exception, NotExecuted, CommandExecutionFailed, Ok and Successful. The enum is being reduced to Success and Error. Here I only need to swap Fail for Error and leave the empty-message-means-success rule as it is.

I could route through the new base helpers CreateResponse and CreateErrorResponse. This command builds two of its responses with its own static CreateLoginUserResponse, and I don't know that it derives from that base, so I'll leave its structure alone. I'm also adding an alias so that IAuthenticationService resolves to the UserManagement one. Another namespace in scope probably declares an interface with the same name, and the alias keeps the reference unambiguous.

Tests should cover the two exception paths and a PerformLogin error message, all giving Outcome.Error with the expected message. A null or empty message should give Success. Callers in other files still need checking for references to the removed enum members.